Enum-backed choice rows in the dispensing parameter trees, such as backtrack method, data-init type, compare mode and arc direction or type, get their option lists from several different helpers that do the same job: GetEnumValues, EnumStrings and GetEnumList. Every enum dropdown should build its options the same way, so that lists match across screens and languages and there is only one routine to maintain.

In this file, the "BacktrackType" row is built twice, once for the Chinese tree (回退方式) and once for the English one (Backtrack Method). Each branch passes (int)BacktrackType, the Dispensing.BacktrackTypeStr captions, and a list from Dispensing.GetEnumValues<PlaneAlogrithm.Trajectory.BacktrackType>(). Other tree builders use EnumStrings<T>() or GetEnumList<T>() for the same purpose, and the Kuka tree takes its captions from a separate BacktrackMessages list. Because these helpers could drift apart, the same enum might not list its options the same way on every screen. I'm moving every call site to one helper, GetEnumNames<T>(). That is simpler than keeping the old names around as aliases, which would leave the duplication in place.

The main risk is that the names list has to match the captions. The integer cast of the current value is probably used as an index into the list. That only holds if the BacktrackType members are contiguous from zero and listed in the same order as BacktrackTypeStr, so I still need to check the enum. Both language branches must use the same helper so they can't diverge. After the switch, the old helpers may have no callers left, and I need to check before removing them. A test should build the node for each BacktrackType value in both languages and confirm the selected entry and the option names line up with BacktrackTypeStr.